In ToolPalette, the field that holds the currently checked catalog menu item has the generic name `selectedItem`. It sits next to `selectedDrawTypeItem`, `selectedDrawStyleItem` and `selectedFontSizeItem`, so its name does not say which menu it tracks. The local that holds the filtered rows of the cached table, `finded`, is also unclear. Both should be renamed so the palette code is easier to read. Behaviour must not change.

The palette tracks one checked item per menu. The catalog one is called `selectedItem`. It is cleared in `ResetContent`. The tool menu click handler assigns it: if a different item was checked before, that item is unchecked, then the clicked item becomes the current one and its check state is toggled. The search code reads it: when there is no search text and the item is checked, its `Tag` supplies the catalog id. I want to rename it `selectedCatalogItem`, matching its siblings. Every reference has to move together, meaning the declaration, `ResetContent`, the click handler and the search path. I should also search the whole project for any other use of the old name, because one that is missed will fail to compile. In the data-loading method, the local `finded` holds the result of `dt.Select("1 = 1" + filter)`. I'll rename it `matches`.

This is a pure rename, so the logic stays exactly as it is. `dt` still becomes a copy only when there are matches, and otherwise it stays the whole cached table. The null check and the `Checked` check on the catalog item stay in place too. A clean build is the main check. A quick test should confirm that two catalog clicks still leave only one item checked, and that a reset still clears the selection.